The layout formatting code no longer compiles against the current packaging and tree APIs. It still uses older member names: resolving a relationship's target part, the main-document relationship type, and the full numeric code of a node's name. The formatter needs to build and behave exactly as before on current packages, loading relationship targets, finding the main document part, and checking parent and grandparent element identities.

The formatter resolves parts in two places. One casts node.Tree.UserState to a PackagePart, looks up the relationship keyed by the attribute's string value, and opens its target. The other walks package.RootRelationships to find the main document part and breaks on the first match. Elsewhere, a node is tested by comparing node.Parent.Name and node.Parent.Parent.Name against the constants 738202153 and 486539776. The calls to ResolvePart, the RelationshipType.MainDocument value and the Name.FullCode property all belong to the older API shape. The relationship type is now the OfficeDocument value, the relationship method is now GetTargetPart, and the name's full identifier is now FullId. I am assuming these are straight renames with the same meaning. I should check that FullId packs the same numeric value as FullCode, since the literal constants depend on it, and that GetTargetPart still returns the related part and not just a URI.

I prefer renaming at the call sites over adding compatibility shims. The control flow stays the same: the same cast, the same index lookup, the same loop that breaks on the first match, and the same last-child check. A test should load a package and confirm that the main part is found, that an HtmlChunk relationship resolves, and that the parent/grandparent check still returns true for the last child.